A complex (multi-value) edit box always refuses input with fewer values than MinTokens. Some forms need to accept partial entries while keeping the upper limit. Give them a way to switch off only the minimum-count check, with every existing box keeping today's behaviour.

The complex branch of validation returns EControlState.CS_Format when MinTokens is above zero and the parsed values number fewer than it, or when MaxTokens is above zero and they exceed it. Both bounds are tied to the token counts, so a form can only get rid of the lower bound by setting MinTokens to zero. But MinTokens may also be read elsewhere, so zeroing it could change other behaviour. That is probably why it is not the right lever. A separate boolean property is cleaner. I am adding TokensRangeMinCheck, which defaults to true, and using it only to guard the minimum test. Nothing else about the box changes.

When the flag is true, behaviour is the same as today. When it is false, too few values pass the count check and reach m_UserValidationComplex, while too many are still rejected. Tests should cover four cases: with the default flag, too few values give CS_Format; with the flag off, the same input passes to user validation; too many values give CS_Format either way; and MinTokens still stays in place on the control.